The launcher core spells out its language file names and identifiers as raw strings in many places: the administrator id, the default English id, the language subfolder, the original and master client files, and the saved language-state file. The language catalog has to agree with every copy, so a rename or typo in any one of them would quietly break language detection, bootstrapping or state tracking. Each of these names should be defined once and used everywhere. Behaviour must not change: existing installs must still find their masters and their saved state exactly where they are today.

Today `LauncherCore` checks `language.Id == "adm"` in two places: in the readiness check and when it decides whether a launch is an administrator launch. It compares against "en-US" to work out whether the previous language was English. It builds paths with "lang", "mas_en.cvf", "mas.cvf", "mas_en.en.cvf", "mas.zh.cvf" and "active-language.json", and the state file name appears three separate times. The `Languages` class already owns `Get`, `AdminBase` and each option's `Master`, so it is the natural owner of these names too. The literals in the core are duplicates of knowledge that belongs there.

I want to put named constants on `Languages` for the admin id, the default id, the subfolder, the two client-side targets, the two masters and the state file, and have the core refer to them. I could make them private constants inside `LauncherCore`, but other places need the same values. `LauncherConfig` defaults `Language` to the English id, for example. Keeping the names beside the catalog means one definition serves all of them. The same sweep is also replacing the default client executable name in `UpdateManifest` and the raw access-mask bits in the anti-cheat code with named values. This file is one part of that cleanup.

The language-id switch that picks the admin original name needs care. A switch arm's pattern only accepts a constant, so `Languages.DefaultId` must be `const`, not `static readonly`. Otherwise the code will not compile. The values must also match the current ones byte for byte. If "lang" or "active-language.json" drift even slightly, existing installs lose their masters or their saved state. Then `EnsureLanguage` would either try to re-bootstrap from the originals or report a missing master. The "zh-CN" arm stays a literal for now, because I am only introducing a default-id constant. It is probably worth a follow-up.

Two things I leave alone here. "active.txt" has no shared consumer that I am aware of, and that still needs a look before I lift it. The display paths inside the `english_master_missing` and `chinese_master_missing` messages ("lang\\mas_en.en.cvf", "lang\\mas.zh.cvf") are user-facing text. They could later be composed from the subfolder and master constants, but I won't reshape message formatting in a rename pass. The `original_missing` messages do switch to the target constants, which produce the same text as before.

It's also worth checking whether each language option's `Master` inside `Languages` is itself built from the new master constants. If it still repeats the literals, the duplication has only moved. I would prefer the catalog entries for English and Chinese to use the constants as well.

A test should assert the literal values of every new constant, so that a later rename is a deliberate act. It should then run `EnsureLanguage` against a temp client directory holding only mas_en.cvf and mas.cvf. The test checks that lang/mas_en.en.cvf and lang/mas.zh.cvf appear, and that after a state write, the presence of lang/active-language.json makes a missing Chinese master a reported error rather than a re-copy. A readiness test for the admin id, with and without admin clients available, covers the other substituted comparison.